Vertical arrows (connectors whose start and end share an X) are drawn wrong: the 19-unit pull-back of the start and end points goes diagonally instead of along the line. Straight-down or straight-up arrows should have their endpoints set back straight along the Y axis, like arrows at any other angle.

When X2 equals X1 there is no finite slope, so the code forces k to 1 and then runs the general formulas. Those move sPoint and ePoint by 19/√(1+k²) along X and 19k/√(1+k²) along Y. With k = 1 that is about 13.4 units on each axis, so the pulled-back ends slide sideways off a line that should stay vertical. I could special-case the slope math itself. It is simpler to leave the general branch alone and, once it has run, overwrite both points when X2 == X1. The start becomes (X1, Y1 + 19·sign(Y2−Y1)) and the end becomes (X2, Y2 − 19·sign(Y2−Y1)), so each end moves toward the other in either direction. The stale comment about the diagonal pull-back also needs rewording.

If the start and end points coincide, Math.Sign returns 0 and both points stay where they are, which is fine. The arrowhead angle that follows still uses theta. That probably needs a look to confirm the head lines up with the now-vertical segment. A test should draw a vertical arrow both downward and upward and check that sPoint and ePoint keep X equal to X1 and sit 19 units in from each end.